The test helper that seeds a job with a logged document writes a TBLOGDOCUMENT row with only the basic columns. The access key, emission type, model and the issuer CNPJ fields are left at their defaults. Code under test that reads the document back, such as looking it up by access key or checking model and issuer details, therefore sees an incomplete record and can't be tested realistically. The seeded document should carry the access key it was built from, a CT-e model, a normal emission type, and a consistent issuer CNPJ, both split into parts and as text.

The helper first inserts a job and takes the new id from ExecuteScalar. It then runs a single command that inserts the TBLOGDOCUMENT row, a TBPROCESSDATA row at @logdoc + 1 holding the legacy payload, and a TBPROCESS row at @logdoc + 2 linked to both. The document row sets DOCUMENTNUMBER from characters 25 to 33 of the key and fills everything else with zeros or NOW(), except SERIE, which is 1. So ACCESSKEY, EMISSIONTYPE, MODEL and the CNPJEMIT* breakdown columns are never written, even though the helper already has the key in hand.

The smallest fix is to add those columns to the same INSERT. The access key goes in as a parameter, @key, like the document number already does, so its value is never pasted into the SQL text. MODEL is 57, which matches the CT-e context hinted at by CteFormularyConfigXml. EMISSIONTYPE is 1, for normal emission. The CNPJ split is fixed at base 11222333, order 1 and check digits 81. CNPJEMITSTR takes the test class's Cnpj value. I'm writing that one straight into the SQL text rather than as a parameter, which is only acceptable because it is a test constant. I need to confirm that Cnpj really is the string 11222333000181 so the split parts and the text form agree. If it isn't, lookups that rebuild the CNPJ from its parts will disagree with lookups that use the string. The old numeric CNPJEMIT column stays 0, and I'll leave it alone unless something reads it.

I should also check that the key's embedded issuer CNPJ and model match these values, because tests that parse the key may cross-check them. Column types matter too: EMISSIONTYPE and MODEL must accept plain integers. A test should seed a document and confirm it can be found by its access key with model 57 and the expected issuer CNPJ. It should also confirm that the existing process and process-data links still resolve.